Removing encryption from the vault takes the current password. But when no note is encrypted yet, a wrong password is not refused, so the call goes through with the wrong password. A wrong password should always be rejected, whatever the vault holds.

Today RemoveEncryption derives the keys and then walks the stored notes, decrypting each one. A wrong password probably only shows up when decrypting some note fails. If nothing is encrypted, nothing fails and the wrong password is accepted. The settings already hold a KeyCanary, and NoteCrypto.VerifyDecryption can check the derived chachaKey and hmacKey against it. So right after deriving the keys, and before the call to GetNotes, I check the canary and throw a CryptographicException saying the current password is incorrect. I check before loading any note, not after a failed note decryption, because a failed note decryption cannot catch the empty vault. The check sits inside the existing try, so the finally still zeroes the keys.

The existing test creates a note before setting the password. I reorder it: set the password first, assert that "wrong" throws while no note is encrypted, then create the note. The later assertions still show that the note stays encrypted after a refused attempt and that the right password stores notes plain.